In the penetration copy routine, the local variable holding the result of GetMaxIndex is named as if it were a label, but it is really the numeric starting index passed to the label generator. The name should match its role so the copy loop is easier to read and maintain.

The copy loop awaits GetMaxIndex(penetration) once, before iterating, and stores the result in maxLabel. The comment above it already explains that this is the starting index, computed once from existing records found through the source label. Inside the loop, the value is passed to GeneratePenetrationLabel together with the source penetration's label and the loop index i. Calling it maxLabel suggests it is a label string or the largest existing label, which conflicts with both the comment and how it is used. I want the name to say what the generator receives: the index that numbering starts from.

This is a pure rename of a local variable inside this method, so behaviour does not change. The call to GetMaxIndex, the per-copy call to CreateCopyOfPenetration with firstPenetrationNumber + i, and the label generation all stay the same. I keep the method name GetMaxIndex, since renaming it would reach beyond this local. No other file needs changes. Existing tests of label generation during copying should pass without any edits.